The "my rank" popup sometimes fades in even though no ranking result has come in for this request, so the player sees an empty or leftover rank. It should only appear when this request actually produced a rank to show.

Today showMyRank bails out in preview mode or underwater, sets up the name strings, then waits one second on the assumption that sortRanking has filled rank_str by then. After the wait, the only guard is this.show, which stops a second popup while one is still fading. Nothing checks that a result arrived, so a slow or failed lookup still opens showPopUp with whatever rank_str holds. Checking rank_str for emptiness would not help, because it can still carry the value from an earlier call.

I'll use the indicator field instead. showMyRank resets it to 0 at the start, and the popup opens only if it is non-zero after the wait and show is false. The code that fills in the rank, probably sortRanking, has to set indicator to a non-zero value when it finds the player's rank, and I need to check that it does. One edge case: a result that lands after the one-second wait is skipped rather than shown late. Tests should cover three cases: no data means no popup, a filled result means the popup shows, and a call with no data after a successful call also means no popup.